The robot geometry mini-game has two misleading local names. The flag that decides whether the next figure gets requested is called `Inactiv`. It starts true and is set false once the game should end, so the name reads as the opposite of what it means. The vector from the turret to the target robot is called a spawn position. Both should be renamed to say what they hold, with gameplay unchanged.

In RobotGeom, `Inactiv` starts as true. It becomes false when `EndGameIndex > 3`. Later the code checks `if (Inactiv == true)` before it invokes `GetFigure`. So the flag really means "the game is still active", and anyone reading that check would assume the opposite. I'll rename it to `Activ`, keeping the file's existing spelling style. The true/false values stay where they are, so behaviour is identical. I could invert the logic to fit the old name, but that touches three places for no gain and risks flipping a condition by mistake.

On a good click, the code subtracts `Tun`'s position from `Robots[targetIndex]`'s position and feeds the result to `Atan2` to aim the turret. Nothing in that code spawns anything, so `robotSpawnPosition` is misleading. `toRobot` describes the direction vector exactly. The `- 90` offset and the rotation math stay as they are.

The same kind of naming cleanup is happening in sibling game scripts. For this file, I only need to check that no other part of it still uses either old name, so it compiles. No test is needed beyond a quick play-through: after the fourth end-game increment, no new figure should appear, and the turret should still aim at the right robot.